Three library routines refresh the library's data feeds without using the data store they already have open: the one that registers and initializes new packages, and the two that register packages and then update transformer tables. Every neighbouring step in those routines works through that store, so the refresh probably reads outside it. It should share the caller's store like the rest of the sequence. Reverting the library should also remove unsaved new projects and scenarios the same way any other project or scenario is deleted, not through a separate special path.

In three places the library runs the same sequence: RegisterPackages(store), sometimes InitializeNewPackages, then RefreshDataFeeds(), UpdateTransformerTables(store) and PrunePublishDataSheets(store). The refresh is the only step that takes no store. NewProjectInternal and NewScenarioInternal already call RefreshDataFeeds(store) on the new project or scenario. So the library-level call is the odd one out. It probably works through its own connection, or reads state that does not yet include the packages just registered through the caller's store.

I want the library's RefreshDataFeeds to take a DataStore and use it, and all three call sites to pass the store they already hold. That is better than having the refresh open its own store, which would leave it out of the caller's unit of work. I still need to check whether the parameterless overload has other callers. Any that stay must either get a store or keep a wrapper that opens one, without changing what those callers already do.

The revert loops now call RevertNewProject(p) and RevertNewScenario(s) for items where IsNew is true. I would rather use DeleteProject and DeleteScenario there. Then a new, unsaved item is removed through the same path as any deletion, with the same collection and change-tracking updates. Before I rely on that, I need to check two things. First, that DeleteProject and DeleteScenario handle an item that was never saved. Second, that they do not change the collection the loop is iterating in a way that breaks the iteration. If the special revert methods end up with no callers, they can go.

GetNextSequenceId and GetNextScenarioSequenceId are called through "this." in NewFolderInternal, NewProjectInternal and NewScenarioInternal. Dropping "this." there probably goes with making them static helpers that take only the store. I need to confirm their declarations match.

The assembly resolve handler becomes OnAssemblyResolve. Wherever it is attached to, and detached from, AppDomain.CurrentDomain.AssemblyResolve has to use the new name, or the build breaks.

A test should open a library, install a package that adds data feeds, and check that after the open or upgrade routine the library's data feeds include the new ones, all read through the same store. A second test should create a project and a scenario, revert without saving, and check that both are gone from the collections and leave no pending changes.